The harness that places bets and runs a race from the command line has two problems. A malformed bet argument, such as a missing stake, a non-number, or a quinella with only one horse, crashes the run instead of being skipped, and the only message it ever gives is "no such horse", which says nothing about the expected form. With the Facebook option on, a failed login or post makes the run keep pressing the Facebook button, so the race never gets back to the main menu. Bad bets should be reported and skipped with a message that shows the accepted form, and the Facebook button should be tried only once.

Today each bet string is cut after the first space and split on ':' for the stake, then the horse part is split on '-'. The pieces go straight into int.Parse, and lHorses[1] is read for any bet that starts with "--q". So "--win 3", "--q 2:10" or "--win x:5" throws instead of being rejected. Only the horse range is checked, and the message for that check talks about horses even when the real fault is the shape of the argument.

I'll split once on both ':' and '-'. A win bet must then give exactly two pieces and a quinella exactly three. Every number goes through int.TryParse, and the stake is always the last piece. The existing range checks stay as they are: horse 1 from 1 to 6, horse 2 from 0 to 6, the two horses different. Any failure gets one message naming the accepted forms, "--win H:STAKE" and "--q H-H:STAKE", with horses 1 to 6, and the loop continues. Splitting on both separators also means an extra '-' in a win bet or a stray ':' changes the piece count and is rejected, where before it could be misread. A negative stake like "1:-5" now splits into three pieces and is refused as a malformed win bet. Stakes that parse are still passed to RaceScene.Bet unchanged, which does its own checks.

In the run callback, lPosted stays false while the Facebook state is unsettled. While gPostStatus and gFBLoginStatus are both 0 and Facebook.postedMessage is null, it taps the Facebook button again every 60 frames. When a login fails, it closes the box at 480,320, and the state probably goes back to zeros with no posted message. The next pass then presses Facebook again, so a failure turns into an endless retry and the 60000 limit runs out. Checking postedMessage is what makes it loop, so I'd rather not add more state checks there.

Instead I'll tap the Facebook button exactly once, tracked by a flag now named lFacebookTapped. After that I tap 480,320 only when the login status is -1, to close the failure box, or when the post has settled with both statuses 0, to collect and leave. While a post is in progress nothing is tapped. Without Facebook the flag starts true. The usual taps then depend on both statuses being 0, which they probably are when nothing is posting; this still needs a look. One risk is that the first check after the Facebook tap runs before the status changes and sees 0 and 0. The 60-frame gap probably covers it, but I should confirm the post starts within that time.

A test should check that each malformed form ("--win 3", "--win a:5", "--q 2:10", "--q 2-2:10", "--win 7:5") prints the new message and no bet is placed. Valid bets should still go through. A race with a forced login failure should tap Facebook once and still return to the main menu.